The employee current-info app service has leftover clutter that makes it harder to read and maintain. Several repository fields and constructor parameters carry "new" / "new injection" remarks that no longer mean anything. The step comments are numbered out of order, so the numbers mislead a reader. In both read methods, the projection uses a member called `ISupervisorName`, which reads like an interface name rather than "indirect supervisor". I want this tidied to match the naming and comment cleanup going on across the HRMS app services. Behaviour and output must stay exactly the same.

Right now `EmployeeCurrentInfoAppService` injects repositories for `EmploymentType`, `EmployeePayGrade` and `EmployeeStatus`. Each of those fields and constructor parameters has a trailing Bengali comment meaning "new" or "new injection". `GetAsync` and `GetListAsync` both join the current-info queryable to the lookup tables and the supervisor and approver employees. They project into an anonymous type. In that type the indirect supervisor's name sits in a member called `ISupervisorName`, while its siblings are camelCase, like `supervisorName` and `approval1Name`. Afterwards `IndirectSupervisorName` on the DTO is filled from that member.

The problem is readability, not behaviour. The "new" markers only made sense while the code was being written. Now they suggest something is pending when it is not. The step comments are numbered ১, ২, then ২ again, then ৪, ৫, ৩ and ৩. They follow neither the code order nor each other. Worse, the "total count" block is labelled ৩ but runs after the paging block labelled ৪. `ISupervisorName` breaks the camelCase of its neighbours, and its leading capital I looks like the interface prefix.

I'll drop the "new" comments entirely. The field and parameter names already say what they are. For the step comments I'll keep the Bengali descriptions and strip the numerals. I considered renumbering them, but that would just go stale again the next time a block moves. The descriptions carry the useful information on their own. The same approach is being applied elsewhere, for example the "Step N:" prefixes in the settlement installment service. I'll rename `ISupervisorName` to `indirectSupervisorName`, so it matches both its siblings and the DTO property `IndirectSupervisorName` it feeds.

The rename has to be applied consistently. Each method has its own anonymous projection, and the member is read back in a separate place in each. So I need to update the projection and the read in `GetAsync`, and the projection and the mapping lambda in `GetListAsync`. If one is missed, the build fails, which is a useful guard. The main thing to check is that nothing refers to the member by string. The sort key comes from `NormalizeSorting`, which by its comment produces expressions prefixed with "current." and defaults to "current.Name". So dynamic ordering probably never touches the projected name members. I still want to glance at the rest of that helper to be sure. The `WhereIf` filter on `x.current.EmployeeId` is also unaffected.

This work sits alongside similar tidying in other services: fixing the "desgination" spellings in `DesignationAppService`, renaming `pageOrderedQueryable` to `joinedQuery` in the job position service, and dropping redundant null-conditionals and interpolation markers. I'll keep this file's changes to the same kind of change and won't touch join logic, paging or counting. The remaining Bengali comments stay as they are, apart from losing their numerals. The commented parameter list in the constructor needs care, so that removing trailing comments does not disturb the commas.

No observable behaviour should change, so tests should pin down that the output is unchanged. `GetAsync` for an employee with an indirect supervisor should still return that supervisor's name in `IndirectSupervisorName`. `GetListAsync` should do the same for each row, alongside the supervisor and the three approval names. A list test should also confirm that sorting with and without an explicit `Sorting` value still works, that the `EmployeeId` filter still narrows results, and that `TotalCount` still reflects the filtered rows before paging.